Two bugs in the SAF-T model need fixing. Calling HasData on an asset supplier that has no postal address throws instead of returning false. Also, when an invoice line's delivery Items are assigned directly, they are left out when the line is serialized to XML, so movement references disappear from the output.

HasData on AuditFileMasterFilesAssetAssetSupplier checks SupplierName and SupplierID, then reads each PostalAddress field (StreetName, Number, City and the rest) without a null check. A supplier with no name, ID or address throws a NullReferenceException, even though "no data" is the plain answer there. I'll use null-conditional access on each field so a missing address counts as empty. I'm keeping the boolean logic as it is rather than adding a separate null guard.

For delivery Items, the serializer probably only writes the element when ItemsSpecified is true. Setting Items on its own never sets that flag, so the value is silently dropped. I'll have the Items setter set ItemsSpecified to whether the value is non-null, which keeps the flag in step with the data. Tests should cover two things: a bare supplier returns false from HasData, and an InvoiceStructureInvoiceLine with Delivery.Items set to "M1" serializes to include MovementReference M1.